The section-settings merge in the Holders namespace is hard to read and maintain. Every table creation, enumeration step, key/value read, string comparison and table write goes through a separately named helper whose purpose is unclear from its name. That hides simple logic: copy the inherited settings, pick values by the element's upper-cased local name, then overlay those section values. I want this method, and its sibling code in the same area, written so a reader can follow it directly. The results must stay exactly as they are: same keys, same values, same precedence, and the inherited table left untouched.

Today the method copies `inheritedSettings` into a fresh `merged` table through helpers like `DefaultHolder73.CreateTable`, `DictionaryEnumeratorSource.GetEnumerator`, `SingletonHolder73.MoveNext`, `KeyReader.GetKey`, `SharedHolder29.GetValue` and `TableWriter.SetItem`. It then normalizes the element name with `SharedHolder104.Normalize(StaticHolder034.GetName(element))`. It walks an if/else-if chain in which each branch tests the name with `StringEqualityChecker.AreEqual` against `Messages.GetString` entries, and most branches write fixed pairs into `sectionSettings`. One branch writes a single key only when `FindNodeValue` returns non-null. The last branch writes three keys whatever `FindNodeValue` returns, including null. After the collector runs, the section entries are copied over `merged` and `merged` is returned. The logic is small, but the helper names make every line read as an opaque call.

The need is readability, not a behaviour fix. These helpers very probably just wrap the obvious framework operations: `new Hashtable()`, `GetEnumerator()`, `MoveNext()`, `Key`, `Value`, the indexer setter, `LocalName`, string equality. The companion `FindNodeValue` supports that reading: its comment says both sides "go through SharedHolder104" so they compare in the same form, and its counterpart there is `ToUpper`. I still want to glance at each helper's body before swapping it, so the replacement really is equivalent. `StringEqualityChecker.AreEqual` in particular should match C# `==` on strings, which is an ordinal comparison. If it were case-insensitive or culture-aware, `==` would change which branch wins.

I could collapse the chain into a lookup table keyed by name, or fold the merge loops into a shared helper. That would change the shape enough that reviewers would have to re-verify the first-match ordering and the special null handling in two branches. Keeping the same if/else-if structure, and swapping each call for its direct equivalent, keeps the change mechanical. It also leaves the existing comments about ordering, first-match semantics and null writes accurate.

The edge cases to preserve are these. The Hashtable indexer overwrites an existing key, which is what section-over-inherited precedence relies on. It also accepts null values, so the three unconditional `FindNodeValue` writes still store null entries rather than skipping them. `ToUpper()` is culture-sensitive. I keep it because `FindNodeValue` uses the same call, so the element name and the child names are normalized the same way. Mixing `ToUpper` with `ToUpperInvariant` between the two would be worse. `sectionSettings` must still be assigned before any branch, so callers get an empty table when nothing matches. The copy into `merged` must still leave `inheritedSettings` unmodified.

The same cleanup belongs in the neighbouring code so the area reads consistently. That covers the element-stack push and pop, `FirstChild`/`NextSibling` walking, `OwnerDocument.CreateElement`, `HasChildNodes`, and the name checks in the other helpers. It also covers the static constructor building `preservedNames`, and `SetAttribute`/`OuterXml` at the end of the transform. That file then needs `using System.Collections` for `Hashtable`. Any helper that ends up with no callers can be looked at for removal afterwards.

Tests should pin down the output of the merge rather than its internals. For a representative name from each branch, the returned table should hold the expected key/value pairs on top of the inherited ones. An upper- or mixed-case element name should hit the same branch. A section key should override an inherited key of the same name. The branch that depends on a found value should leave the inherited value when nothing is found. The final branch should store null entries when lookups fail. An unmatched name should add nothing, and the inherited table passed in should be unchanged after the call.